Interrupting a Casting Shot skill early leaves things in a bad state. Stopping it never runs the skill's own cleanup, so whatever the skill's lifecycle sets up stays in place after it is cancelled. The stop path also looks the character up by a generic component type, so it may reach the wrong component and never actually stop the running routine. When Casting Shot is stopped, the routine should really end and its cleanup should always run, just as when it finishes on its own.

At the moment, the skill starts SkillLifecycleCoroutine on the Basic_CharactorController and stores only the resulting Coroutine handle in _activeCoroutines, keyed by caller ID. The stop path fetches a MonoBehaviour through caller.GetComponent<MonoBehaviour>() and calls StopCoroutine on it. There are two problems here. First, GetComponent<MonoBehaviour> returns whichever MonoBehaviour happens to come first on the object, and that need not be the controller hosting the coroutine, so StopCoroutine can target the wrong component. Second, StopCoroutine does not run the iterator's finally blocks, so any cleanup the lifecycle coroutine does in a finally is skipped.

My fix is to keep the IEnumerator alongside the Coroutine in a parallel dictionary. On stop, I look the host up as Basic_CharactorController, call StopCoroutine there, and then Dispose the enumerator, which runs its pending finally blocks. A compiler-generated iterator implements IDisposable, so casting with "as" and null-conditional Dispose is enough. I prefer this to rewriting the coroutine so it polls a cancel flag. That approach would still leave the finally block skipped whenever Unity stops the host externally, and it would change the body of the lifecycle coroutine. I remove the routine entry before I dispose it so that nothing re-enters on it. Cleanup and Reset must clear both dictionaries together.

There is one edge case. If the controller is missing, StopCoroutine is skipped but Dispose still runs, so cleanup happens even then. A test should start the skill, stop it partway, and check that the finally-side effects fire exactly once, and that both dictionaries end up empty.